Three problems in the settings window need fixing. First, pressing the device test button with a category row, or no row, selected in the settings grid crashes. It should print the test receipt, as any row other than the display or scale device already does. Second, the HTTPS port can be saved with the same number as the HTTP port. That should be refused with the same-ports warning, and the box should be restored. Third, a save that is rejected over a bad port still changes the autorun task. A rejected save should leave everything as it was.

Today btnTestDeviceManager_Click switches on the lower-cased PropertyDescriptor name of the selected grid item, and its comment assumes a property row is selected. A category row has no PropertyDescriptor, so the switch throws. The same happens when SelectedGridItem is null. Null-conditional access on both the item and the descriptor gives the switch a null value, which falls to the default branch. That default already prints the test receipt, so I don't need a separate branch. I'll reword the comment so it says that category rows and no selection print too.

In btnSaveSettings_Click, UpdateTask for the autorun task runs first. The comment there even admits it changes when a bad port stops the save. I'll move the call after all the port checks, just before Program.Setup.Save(), so every early return leaves it alone. In the HTTPS branch I'll add a check that httpPort equals httpsPort. On a match it shows samePortsError under strAttention as a warning. It then puts the stored ServicePortHttps back into tbHttps and returns before anything is assigned or BindSSlCertificateToNewPort runs. The existing test cases suggest the HTTP branch already rejects an HTTP port equal to the HTTPS one. The new check covers the case where only the HTTPS box changes to match the unchanged HTTP port. I still need to confirm that httpPort holds the effective HTTP port at that point.

The tests should pin down several things. The 8080/8080 case should warn and keep both boxes and both stored ports unchanged, with no restart requested. Selecting a category row and clicking test should produce the printer receipt. Ideally a rejected save should also leave the autorun state untouched.